When the terms popup is closed without pressing OK and the player taps Login again, a second CheckTermsAndLogin wait starts next to the first. The stale wait should be dropped so that one terms agreement cannot trigger the login flow more than once.

At present OnClick_Login calls StartCoroutine("CheckTermsAndLogin") every time it is tapped. That coroutine calls CheckTermsAgreement and then yields once per frame until termsAgree becomes true. The existing comment admits the problem: if the popup is dismissed without OK, the first coroutine keeps waiting, and the next click starts another. Once the player finally agrees, every coroutine still waiting sees termsAgree and carries on, so whatever follows the loop probably runs once for each earlier click.

Because the coroutine is started by its string name, StopCoroutine("CheckTermsAndLogin") just before the start cancels any instance already waiting, and I need no new field to hold a handle. A first click with nothing running is harmless. CheckTermsAgreement runs again for the new instance, which seems correct because the popup should reopen. The Adjust game-start event still fires on each click, and I am leaving that as it is. The comment needs rewording to describe the stop-and-restart. A test should pin down that after several dismissals and then one agreement, the login continuation runs exactly once.